Each game scene variant starts up through its own assortment of differently named global-state calls, and they do not line up with each other. One scene resets save data through one call, another through something unrelated. The "is the loading screen still up" check also differs between scenes. So it is hard to tell whether new and loaded games are set up the same way everywhere, and any fix has to be repeated per scene. This scene's startup should follow the same shared initialization steps and the same loading-screen check as the other scenes. Its imports should also be tidied.

This scene's startup coroutine calls a handful of one-off VarG methods at fixed points. VarG.RefreshWorldsValues runs before the diary fields are reset and the custom save is written. VarG.Stabilize runs after EnergyManager.ResetEnergy. CreateAllTerminalLogs and ClearAllProgramsCustomIconsWithoutShops run after pause is forced on and the HUD state is set. The readiness wait is gated on SystemWorldCanvas.IfNeededReEnablingThisFrame. The sibling scenes call completely different methods at the same points, so no one step means the same thing across scenes.

I'll route every scene through one set of lifecycle entry points and keep each at its existing position. VarG.InitSavableData goes where save-related state is prepared. VarG.OnGameInit goes after the energy setup. VarG.InitLyoko and VarG.InitSeaWorlds go after pause is set, ahead of the new-game-only block. SystemWorldCanvas.IsLoadingScreenActive becomes the readiness check. I could keep each scene's bespoke calls and only document them, but that leaves the divergence in place. Named phases let VarG own what each phase does, and the scenes only decide when each phase runs.

Order is the main risk. InitSavableData must still run before the diary flags are cleared and before the custom save. Otherwise the save could capture stale diary state, which the comment there warns about. InitLyoko and InitSeaWorlds must still run before the currentGameLoadedFromAnySave == -1 gate, so new and loaded games both get them. The readiness condition keeps the non-short-circuit |. The comment above it still names the old method, so it needs another look, and I need to check whether the new query has side effects at all. The remaining VarG and SystemWorldCanvas implementations and the other scenes need to agree, so I'll check those too. With the old calls gone, the IFSCL.Concours, Core, Events, Extensions and TGLIB imports probably become unused; the compiler will confirm.

A test should cover both a new game and a loaded game in this scene. Each phase should run once and in order, the saved diary fields should reflect the reset values, and the spawn/circuit wait should engage while the loading screen is showing.